The daily interest posting in this module does not build. Both the interest-receive transfer entry and its reversal to the interest-paid account set OperatorID and Supervisor from a bracketed [Operator] reference that no longer resolves. The vouchers should carry the current operator again so the posting compiles and runs.

In the two transaction blocks, one posting interest receive and one posting the reversal to Int.Paid A/c, `.OperatorID` and `.Supervisor` are both assigned from `[Operator]`. The brackets escape `Operator`, which is a reserved word in VB.NET. The operator value is probably exposed under the name `Operator_Renamed` now, so the bracketed reference no longer points at it. The fix is to read from `Operator_Renamed` in all four places. I won't add a local alias, because that would just be a second name for the same value. Amount, voucher type, authorisation and the other fields stay as they are.

Other files in this batch are being cleaned up the same way, for example `InsertAction` becoming `DataUpdateEnum.Insert`. Other `[Operator]` uses elsewhere in the project still need a look. A test should check that both generated vouchers have OperatorID and Supervisor equal to the logged-in operator.